The class that holds the mall codes is named `const_1`, and every form and helper keeps an instance of it in a field called `cst_1`. Neither name says what the object is, and the type does not follow the `C_` prefix that other classes such as `C_AdsList_day` use. I want the type and the per-class fields renamed consistently across the project. This is a naming cleanup only: every `part` value that is read, written to the mall column or used in a query must stay exactly the same.

Each class that needs mall codes builds its own `const_1` and keeps it in `cst_1`. In this file `cst_1.part[1]` is written to the mall column of every new day-sales row and every new ad row. It is also put into the SQL that loads `daySales` for `yymm` and `B_yymm` and into the SQL that loads `w_Ads`. Elsewhere `part[0]` picks out Rakuten, for example in the `F_Search` query that maps it to '楽天市場'. The trouble is only the naming: `const_1`/`cst_1` is opaque and differs from the `C_` convention the project already uses.

I'm doing a plain rename of the type and the field, nothing more. The way every class builds its own instance suggests making the constants static or sharing one instance. That would change the call sites' shape and how the type is used, so I'm keeping it out of this cleanup. Field visibility stays as it is in each class: private where it is private now, implicit elsewhere.

The rename has to land everywhere at once, or the build breaks. That means the class definition itself plus every form and helper that declares the field. This includes `DataReadMall_day`, `C_AdsList_day`, `F_Search` and `F_web`. Comments that mention `cst_1`, such as the one in `C_AdsList_day`, also need updating so they don't go stale. I also need to search for any other references I haven't reached yet.

For checking, the main thing is that the project compiles. After that I want the mall values in new rows and in the SQL filters to be unchanged, so loaded tables and generated HTML come out the same for both malls.